Orders given the risk status (风险订单) never reach the wait-check list. This holds whether they are created with that status or edited into it. An order edited out of that status also stays wherever it was. Separately, paging the old sale orders mixes up page size and page index, so callers get the wrong slice and the wrong page totals. Reviewers need risk orders to appear for checking and leave once resolved, and old-order browsing must page correctly. Both behaviours should be fixed and covered by tests.

In the sale order logic, the status switch on add only routes 问题 orders into the problem cache. There is no branch for 风险订单, so a risk order is never put in the wait-check cache. Edit has the same gap in both directions. Leaving the old status removes problem or stranded entries but never wait-check entries. Entering the new status never inserts into wait-check. The fix is to add matching 风险订单 cases that call GoldSaleOrderWaitCheckInsert and GoldSaleOrderWaitCheckRemove, next to the existing 问题 handling. The other option would be to filter risk orders out of some broader list, but that would break the pattern where each status owns its cache.

The old-order list reads the PageSize key into pageindex and the PageCount key into pagesize. In effect that asks for page "size" of whatever index was passed. The two assignments need to be swapped. PageCount is really the zero-based page index, and the comment should say so.

In the tests I want the full round trip for a risk order. Add it and assert it is in GetWaitCheckList. Edit it to 待处理 and assert it is gone. Edit it back and assert it returns. That round trip pins both the insert and the remove branches. Edit probably compares against the stored status rather than the passed object, which is worth confirming. For paging, I insert a second old order and ask for page size 1 at index 0. I expect exactly one row, OLD-2, with two records and two pages. With the swapped reading, those numbers would not come out right.